Several timing and progress variables across the game scripts have misleading names. In Guideline, the fade progress is called `_deltaTime`, which it is not. Readers misinterpret what these values hold, so they should be renamed to describe their actual meaning, with no change in behaviour.

In Guideline's fade update, `_deltaTime` is computed as (Time.time - startTime) / fadeDuration. That is a normalized fraction that goes from 0 toward 1 over fadeDuration, and it is passed as the third argument to Mathf.SmoothStep to drive the sprite's alpha from `_maximum` to `_minimum`. Calling it `_deltaTime` suggests the per-frame interval Unity uses under that name, which it never is. I'm renaming the field to `_fadeProgress`. The other choice would be a local in the update, but since it's currently a class field I keep it a field so nothing else about the class's shape moves. Whether anything outside this method reads it still needs a check.

The same cleanup applies elsewhere. In WinUI and UnlockCharacterUI, the `_speed` and `_duration` locals become `progress` and `elapsed`. PlayerControl's raycast hits and the misspelled notifier name get the same treatment. This is rename-only, so the existing comments that mention the old names must be updated too. A test, if any, should confirm the fade alpha per frame is unchanged.